The test classes' summary comments open with "Job" or "Jobs" numbers, such as "Jobs 11.1 and 11.2:". Those numbers refer to a plan outside the code and mean nothing to a reader of the tests. Each summary should describe only what its tests cover, so the comments stay clear and accurate.

Here the summaries on MemoryAndRiddleTests, LeverPuzzleTests and GardenPuzzleTests begin with job references like "Jobs 11.4-11.6:" or "Job 11.8:". The same pattern runs across the other test files, including CaptureTests, LightingTests, PlayerCombatTests and TransitionTests. The numbers tie the comments to an outside work breakdown. Nothing in the code defines them, and they will drift out of date. I'm removing only the prefix and keeping each description, starting it with a capital letter. I'm not moving the numbers into trait attributes or a separate mapping, since nothing seems to use them and that would keep the outside plan alive in the code.

There are a few edge cases. Multi-line summaries, such as the one on TransitionTests and the ones that begin "through the player" or "through the camera rig", need their first line reworded so the sentence still reads well. The PlayerTest base summary says "a job meets", and that should become "a test meets". It is worth a quick search afterwards to catch any "Job" wording left in these comments. This changes comments only, so no behaviour changes and no test needs adding. The existing suite should build and pass as before.